The camera device class has no way to drive the lens. Liquid-lens focal power, autofocus (mode, reset, ROI), focus stepper positions and limits, and the extended lens-control and autofocus settings are all unreachable through it. Callers that hold the camera device need these to focus the optics without going past it to the lower layers. The device should offer the full set of lens-control operations and return whatever the underlying driver reports, including its min/max ranges. It should also answer a connection attempt by device port with a plain failure, since a camera is never reached that way.

The camera device class is a thin facade over `_driver`. Connect with an `IIpAddressPortPair` is declared with `new` and forwards to `_driver.Connect`. IsConnected, the camera property accessors and the disconnect path all delegate the same way. None of it touches the lens. The device interface is gaining a lens-control block, with focal power, autofocus, focus stepper, lens current and power, AOI offsets, start/stop ranges, frame count, and config and lens mode options. The controller below it is gaining matching members that forward to `_transporter`. Until the device class implements that block, it probably won't compile against the interface, and callers can't focus through it.

I'm keeping the same pattern the rest of the class uses: one expression-bodied member per operation, each forwarding to the `_driver` method of the same name with the same arguments and return type. The device stays a pass-through. That means the nullable doubles from GetFocalPower, GetFocusStepper and their Min/Max partners reach callers unchanged, so "not available" is still a null and not a made-up zero. The same holds for the nullable `ECameraSettingOption?` from GetFocusAuto. I could try to clamp values against the Min/Max getters here, or merge related calls. That would duplicate whatever the driver and transporter already decide, and it would break the uniform shape of the facade. Range checks belong lower down, or with the caller that reads the limits.

The interface also seems to expect a Connect that takes an `IDevicePort`, probably because it is shared with port-based devices. A camera is found by id and GenTL producer, so this overload just returns false and never throws. That keeps generic connection code that tries ports safe. I'll note that in its doc comment. I'm not forwarding it to `_driver`, because there's nothing meaningful there to forward to.

The lens signatures use `ECameraSettingOption`, which is being extended with `On` and `Auto` after `Continuous`. They also use `EAutoFocusROISelector`, `EAutofocusAoiSizeOptions`, `EConfigDataOptions` and `ELensModeOptions`. These need to resolve from the `GenICamModuleSdk.Device` namespace. The usings for `GenICamModuleSdk.Device.Dependencies`, `NeoAPI` and `LorsaLix.Events` look unused in this class, so I'll drop them. A build will confirm nothing in the unchanged parts still needed them. The binning enum gains `SumTwo` and `AverageTwo` as aliases of `Sum` and `Average`. That doesn't affect this file, but anything that switches on binning values may need a look.

Every other implementer of the interface must get the same members. A stub device class in the same namespace will throw NotImplementedException for each lens call, and the controller forwards to its transporter. Any further implementers, including test doubles, still need checking, or the solution won't build. The transporter itself must expose these methods too.

Tests should use a fake driver and confirm that each lens member forwards to the matching driver call with the argument untouched. Float, double and int parameters go through unconverted, and enum values such as `ECameraSettingOption.Auto` arrive as given. Nullable returns must come back as null when the driver yields null. A driver exception should propagate rather than be swallowed. Connect with an `IDevicePort` should return false and leave IsConnected unchanged.